Validating tariff fractions (fracción arancelaria) against the c_FraccionArancelaria catalog table goes wrong because the queries use column names that do not match the table's actual columns. Both the validity-on-a-date check and the allowed-unit-of-measure check should query the real columns, so that valid tariff fractions are recognized again.

Right now IsValidOn filters on a column named c_FraccionArancelaria and builds the validity window with COALESCE over FechaInicioVigencia and FechaFinVigencia, defaulting to '1000-01-01' and '9999-12-31'. IsAllowedFor filters on the same c_FraccionArancelaria column together with UMT. The catalog table's key column is really FraccionArancel and its validity dates live in Ini and Fin, so these queries do not line up with the schema. I am switching the key column to FraccionArancel in both methods and making the date test ? BETWEEN Ini AND Fin. The parameters stay positional and keep the same order.

Dropping the COALESCE defaults changes one thing: a row with a NULL Ini or Fin no longer counts as valid. I am probably fine with that if the catalog always fills both dates, but I still need to check the data. UMT stays as it is. Other lookups against this table, probably in other files, need a look for the same old column names. Tests should cover a date inside the window, dates on both boundaries (inclusive), a date outside the window, and a matching versus non-matching UMT.